The Titan EPG import code uses local names that mislead readers. The list holding every channel is called titanChannelsOnly, although it holds all channels before any Titan filtering. The station-to-channels map is called ProgramDataLibrary, which hides what it maps and breaks local naming style. In the array overload of AddNewEpgEvents, the list is called lestEvents, which looks like a typo. I want these renamed to say what they hold, so the import loop is easier to follow and maintain. Behaviour must stay exactly the same.

The import loads every channel through Channel.GetAllChannels() into titanChannelsOnly. It then keeps only channels whose EpgSource, lowercased, starts with "titan:". It parses the station number from the text after those six characters and groups channels by that number in ProgramDataLibrary. Later the reader checks a parsed station id against that map before setting currentStation. The schedule loop then indexes the map by currentStation to copy each event to every channel that shares the station. So the first name is wrong, since the list is unfiltered. The second name says nothing about its keys or values, and its PascalCase looks like a type or property, not a local. I'm going with channels and stationChannels, which describe exactly what each holds. In AddNewEpgEvents(EPGEvent[]), lestEvents becomes eventList.

This is purely a rename. I'm leaving the unchanged comment that the inner catch abandons the rest of a day when a station has no entry as it stands. Fixing that lookup (for example with TryGetValue) would change behaviour, and it doesn't belong in a naming cleanup. Every use of the map must be renamed together: the ContainsKey check, the initialisation, the Add, the foreach over the current station's channels, and the stationId check in the reader. Any missed reference would fail to compile. I should also check that the new local name channels doesn't clash with another variable in an enclosing or nested scope in this long method. The foreach variable is named channel, which is fine.

No test should change result. Any existing coverage of the Titan import should still pass: several channels sharing one station each get a copy of the schedule, and channels without a titan: source are ignored. The array overload should still forward all events to the list overload.